When Register fails because a step names a message, or a message and primary entity, that the organization does not have, it returns false but leaves the assembly partly registered. A failed Register should leave the assembly unregistered so no half-built registration stays in the organization.

Register creates the assembly's records and then walks the steps. For each step it looks up the sdkmessage by name and then the sdkmessagefilter by message and primary entity. If either lookup finds nothing, it simply returns false, and everything created before that point stays behind. Checking every step up front would mean a second pass over the steps before anything is written. Register already replaces an earlier registration through Unregister(service, assemblyName.Name), so I'll call that same cleanup just before each early return. One consequence: because the earlier registration of the same name was already replaced, a failed Register leaves nothing registered under that name. The doc comment should say so.

In the test I'll assert that Find(service, "pluginassembly").Count is 0 after each failing Register: first with an unknown primary entity, then with an unknown message. "lead" is probably a real entity that could match a filter. So I'll switch it to "MyEntity", a name that is clearly not in the organization, to be sure the filter lookup really fails.